Screens that show a message in a status bar or label, rather than a dialog box, have no common way to show the message text together with its message ID. Each screen would have to assemble it separately, so the format would drift. Status displays should show the same text as the dialog, with its ID appended, in one consistent format.

Today DMSMessageBox.ShowMessage looks up the text with GetMessageText, fills in the args, and appends the ID on a new line in parentheses before showing the dialog. A status line has to stay on one line, so that multi-line form does not fit. Nothing in DmsMessage produces a one-line version, so callers would probably end up concatenating strings themselves. I am adding a small static helper to DmsMessage that reuses GetMessageText with the same params args and appends "(" + messageId + ")" directly, with no newline.

I am not extracting this from ShowMessage because the dialog keeps its own line break. Args pass straight through, so placeholder behaviour matches the dialog. Whether there are existing screens that concatenate by hand and could switch to the helper still needs a look. A test should pin the exact output for an ID with args, for example the text followed immediately by "(ID)".